Several local variables and one constant in the game scene class have names that don't match what they hold, which makes the collision, aiming and rendering logic hard to follow and easy to misread. A "size" that is really a body's centre position, a "rotation" that is really a screen position, a "broken by hero" flag that actually means "jointed to the hero", and generic names like item1 and v2 are examples. These should get names that describe their contents, with gameplay behaving exactly as it does now.

The scene code works, but reading it is a trap in several places. In the level loading branch for static rectangles, the value named size is computed as the rectangle's position plus half its width and height, divided by MeterInPixels. It is passed as the position argument to BodyFactory.CreateRectangle. So it is the body's centre in metres, not a size, and anyone skimming the call would think width and height were being passed twice. I'll call it center.

The ammo collision handler is the densest part. item1 is the item whose body was hit, found by searching itemBodyMap for the collision body. Nothing there is "1" of anything, so hitItem fits better. The two flags in the final else branch are also misleading. collectCanon and collectHero don't collect anything. The first becomes true when the hit item is jointed to the hero's canon body or is the canon itself, and then Combat is run on the canon. The second is true when the hit item is jointed to the hero's body, and then Combat is run on that item. I'll name them canonHit and heroPartHit. The same kind of problem shows up later in the code that removes a destroyed body. breakenByHero is set when the body appears in the hero body's joint list, and the bonus is added only when it is false. The flag really means "connected to the hero", so connectedToHero says what is being tested, and the existing comment "not connected to the hero -> show bonus" then matches the code.

In the mouse aiming code, newCanonRotation holds the canon's position transformed by viewMatrix, which is a screen position that is then subtracted from the mouse coordinates. v2 is the normalized distance multiplied by -1, a direction pointing from the mouse back toward the canon. canonScreenPosition and mouseToCanon describe these. The Asin and Clamp expression itself stays untouched. dynApp in the wave clamp hack is the impulse that cancels the hero's downward Y velocity, so counterImpulse. In the ammo drawing loop, the local TextureItem is named ammoTexture, which is the same name as the field this.ammoTexture that is read just above it for ammoSize. The field is probably also referenced inside the initializer, so the two are easy to confuse. Renaming the local to ammoItem removes that ambiguity. Finally, the constant Text is too generic for the help line drawn at the top of the screen, so I'll make it HelpText and update the single DrawText call.

I'm choosing plain renames over restructuring, for example pulling the duplicated joint-list search into a helper. I want this step to be purely about naming, so it's trivially reviewable and carries no behavioural risk. Extracting helpers or fixing odd spots like the -7 clamp bound or the "breaken" comment wording would mix in semantic decisions. Those deserve their own change.

Edge cases mostly come down to scoping. Every renamed identifier is a local or a private constant, so nothing outside the class can depend on it. I need to make sure the new names don't collide with existing fields or locals in the same scope. That matters most for ammoItem and center, and for canonHit and heroPartHit, which sit beside the two loops that each declare their own jointEdge. Each rename has to be applied at every use, including the comparisons against hitItem inside the joint-list loops.

There is no logic to test anew. The check is that the project compiles and that a play session behaves the same as before: static rectangles land where they did, the canon aims and fires the same way, and hits on collectables, enemies, the hero and hero-jointed parts produce the same health, combat and score outcomes, including the bonus for destroyed bodies not connected to the hero. The help text should still appear at the top of the screen.